Closing a popup always resets Time.timeScale to the saved value, even when the popup being closed is only queued and never paused the game. Closing the current popup when none is on screen also still goes through the close path. Only closing the popup actually on screen should restore the time scale.

Right now ClosePopupMessage clears m_currentPopupMessage only when the popup passed in is the current one. It restores Time.timeScale from m_prevTimescale unconditionally, though. So removing a queued popup that never paused anything still overwrites the time scale, and that can unpause the game while the popup on screen is still up. The existing comment even says the restore happens when other popups are still queued. The fix is to move the restore inside the branch that handles the current popup. That way only the popup that actually saved the scale gives it back. DestroyBGIfNotNeeded stays outside the branch because the backdrop depends on the queue, not on which popup closed.

The close-current method passes m_currentPopupMessage straight to ClosePopupMessage, even when it is null. The null == null comparison would then take the current-popup path and restore a stale scale. I guard that call with a null check and keep the trailing DestroyBGIfNotNeeded. A test should pin three things. Closing a queued popup leaves Time.timeScale unchanged while another popup is showing. Closing the current popup restores the saved scale. Closing the current popup when nothing is showing does not touch the scale.